Clicking the share link on a document that the user isn't allowed to share, such as a team folder file, can open the manage form for a share from a document opened earlier. Instead, the server's refusal should be shown and no share form should open.

The click handler calls QuickShare(ref message) and then checks whether m_shareDetail.ShareID is empty. Empty means it alerts with the message; otherwise it opens the manage form. That check only works if m_shareDetail reflects the current document. Today the field is replaced only when the proxy call succeeds. In the branch that sets shareexists to false and shows the "createshare" link, the old ShareDetail stays in place. So a refused request on a new document still carries the previous document's ShareID, and the handler opens the form for the wrong share.

My fix is to assign a new, empty ShareDetail in that same branch, next to shareexists = false, so the existing emptiness check drives the outcome. I prefer this to adding an extra failure flag for the caller, since the ShareID check already expresses the decision. I'll also reword the comment above the QuickShare call to say the field is emptied on failure. A test should open a document that has a share, then a team folder document, click the link, and check that an alert naming that document appears and that no ShareBasicForm is open.